Every scene builder wires up a pressable object the same four-line way. It tags the object "Interactable", adds an InteractScript, sets needsToBePressed, and hooks the listener. The copies drift, and some scenes keep private helpers for it. The locker door in Pickups should use one shared way of doing this, like the other scene builders.

Today the locker builder in Pickups creates the hinge and door box. It then sets door.tag to "Interactable", adds an InteractScript, sets needsToBePressed to true, and adds locker.ToggleDoor as a listener. That same sequence is repeated for the hub terminal, the C1L5 portal switch, the C1L2 slot, and several C2L4 faces and buttons. C1L4 already calls a local Interact helper that returns the script so callers can set needsBlueKey or needsObjective.

I'm promoting that helper to the shared Level class, next to Box, Trigger and Once, so every builder calls one thing. Returning the InteractScript keeps the per-site tweaks easy: oneshot, needsObjective, enabled. The locker door needs none of them, so it becomes a single call. I need to confirm that the shared helper sets the tag itself, because C2L4 drops its explicit tag on the creature. A test should check that the locker door still ends up tagged "Interactable", requires a press, and toggles the locker when used.